The integration tests can only drive the site in its default SQLite configuration, which listens on port 54141. Some features exist only when the site runs with its SQL Server back end (start-site.sh --sql). These are the document library, with upload, list, download, rename and delete, and the synchronisable/updateable switch. Right now nothing tests them. The test helpers need to start, reset and browse a second site instance on its own port. They also need to submit forms that include a file upload, so these SQL-only pages can be covered by the same kind of end-to-end tests.

The fixture today is sealed, and 127.0.0.1:54141 is written into it in two places. The first is the constructor's probe with TcpClient. The second is the Browser's HttpClient, whose BaseAddress is fixed as a field initializer. The fixture starts the site with "start-site.sh --no-build" and stops it with "start-site.sh stop". NewDatabase always writes Database/LocalInformation.mdb under the site folder and then clears the settings cache through a default Browser. Browser.Post can only send FormUrlEncodedContent. None of this fits a second instance that runs with --sql on another port with its own database file, and it cannot upload a document.

I want to keep every existing test working unchanged and still let a SQL-flavoured fixture reuse this logic. So I unseal SiteFixture. The public parameterless constructor delegates to a protected (port, option) constructor that passes 54141 and an empty option. The option string is stored and spliced in front of "--no-build" and "stop". It carries its own trailing space, like "--sql ", so the empty default produces exactly the old command lines. That is simpler than threading a flag through and building the argument list conditionally. A subclass can then pass its port and "--sql " without duplicating the start/stop and already-running detection.

NewDatabase gets the same split. The public static overload keeps its signature, sql = null, and resolves the default file, the default schema text and port 54141. It then calls a protected static overload that takes file, sql and port. The SQL fixture can then build its own database at a different path, with schema text produced by sed from the SQL Server script, and reload settings on port 54142. Run becomes protected so the subclass can call sed. The ADMIN insert stays in the shared overload, so both back ends get the same maintenance user.

Browser gets a constructor with an optional port that defaults to 54141, and the client is built there. Every existing "new Browser()" keeps talking to the default site. I considered passing a full base URI instead, but only the port varies, and an int keeps call sites short.

For uploads I add a Post overload that takes a Tuple of field name, file name and bytes. The existing params overload forwards with null, so current callers stay the same. The overload still scrapes hidden inputs and applies the name/value overrides exactly as before. When a file is given, it sends MultipartFormDataContent: each field becomes a StringContent part and the file becomes a ByteArrayContent with its file name. Otherwise the form is url-encoded as today. One thing to watch is overload resolution. A call like Post("btn", "a", "b") must still bind to the params string[] version and not the tuple one. It should, because a string does not convert to a Tuple. Removing a field with null also has to keep working in multipart mode, since the fields dictionary is built first.

The tests for the SQL site should pin down several things. An uploaded document is reported as stored and listed with its size. It is served back with the same bytes and file name, and a second upload of the same name is refused. A document not available to anonymous users is hidden from visitors until it is renamed and opened. Deletion requires a maintenance login. I use a small byte array with non-ASCII values so the round trip through multipart and storage is really checked.